StructNode exposes its position through a cryptically named internal property, `slf`, which duplicates the public `Point` accessor over the same `m_Location` field. The duplicate alias should go, so every caller reads and writes the node location under one clear name, making the structure code easier to follow.

Right now `slf` on StructNode simply gets and sets `m_Location`, the same field that `Point` wraps, and its name says nothing about what it holds. Callers across the structure, SAP and results code use it: in this file, the node-moving loop that consults the tree at the target point and the merge-number code. Removing the property means every one of those uses must change, or the build breaks. I could route them through `Point`, but most callers are internal code that already sits close to the node's internals, so I use `m_Location` directly. That presumes the field is reachable from each call site, which the compiler will confirm. SapNode's parser writes the location back after filling in coordinates, so the setter use becomes a plain field assignment. Behaviour should not change at all. The thing to pin down is that node positions, axis lines, meshes and mode-shape points come out the same as before.